When a player's weapon is put to sleep and then initialised again, switching to the next weapon stops working properly. Even a normal switch loses the attacker ID, so kills made with the new weapon are no longer credited to the player. Both should work.

Weapon.Init subscribes to the inventory's switch and reload events only once, because _inventoryData stays set after the first call. Sleep unsubscribes OnSwitch and OnReload but leaves _inventoryData in place. So a later Init skips the subscription, and NextWeapon never reaches the weapon. On top of that, OnSwitch calls Init(TargetAims) without the attacker ID, so after any switch it falls back to the empty string and KillInfo loses its attacker. I will clear _inventoryData in Sleep so that Init subscribes again. I will also pass _attackerID through in OnSwitch instead of dropping it. I will update the Init comment to say the field stays set until Sleep clears it.

The test covers the sleep/init/switch path in one go. It spawns a player and a grunt, then calls Sleep and Init with "player". It calls NextWeapon and runs briefly, then asserts the definition is "rocket1". It sets the grunt's health to 1, fires, and asserts that KillInfo.AttackerID is "player".